The XML export writer for spreadsheets refers to several nested helper types by short names that say nothing about their role: the formula-list option flags, the stored protection password, the kept sheet view state with its pane and selections, conditional-format icons, and the data-bar border and negative-bar color modes. Reading or reviewing this code means guessing what each type holds. I want these types to have names that describe what they represent, used the same way by the exporter and the loader, with no change at all to the XML that gets written or read.

Right now the exporter works with types such as alu.ezu, ajt.ddz, aog.gmi, m.gmj, ats.gmk, dw.dbr, zx.dbw and bno.dbz. What the code does with them is clear enough from context. One is a flag set checked with HasFlag before each formula-list attribute is written. One is a password object with a hashAlgorithm field and a GetLegacyHash method. One is a view state fetched through GetKept, with a Pane and a Selections list. One is an icon passed to WriteIcon. Two are enums whose Custom and Automatic members decide which data-bar attributes and colors get written. The names themselves don't carry any of that meaning, which is the whole problem.

I'll rename each type after what it holds: FormulaListOption, ProtectionPassword, SheetViewState, SheetViewPane, SheetViewSelection, ConditionalFormatIcon, DataBarBorderMode and NegativeBarColorMode. I considered putting comments next to each use instead. That would leave every other file still reading the opaque names, and the comments would drift. A real rename fixes the declaration once, and the compiler then points me to every use. I'm keeping the types where they are, nested in their current outer classes (alu, ajt, aog and so on). Moving them would make this a structural change rather than a naming one.

This has to be purely a rename. The flag checks keep the same members in the same order: Flag4, Flag2, Flag128, Flag1, Flag32, Flag16, Flag8, Flag64, Flag129. Each attribute is still written only when its flag is absent. The data-bar conditions keep their exact comparisons, including the mix of == Custom and != Custom tests and the one Automatic check on the negative fill mode. I'm not touching member names or numeric values. One reason is that the project loader casts raw integers to the flag enum, for example (alu.ezu) 4 and (alu.ezu) 129. Those casts only keep their meaning if the underlying values stay put. The loader's casts need to move to the new enum name too. So does the place where it constructs the view-state object with new aog.gmi().

Other files probably reference these types as well: whatever declares them, and probably other readers and writers of sheet views, protection and conditional formats. I'll rename at the declarations and then follow the build errors through every reference rather than trust a text search. The short names look like they could collide with unrelated identifiers. The selection's arpu field and the sheet's OffsetYValue/OffsetXValue helpers stay as they are, because they aren't part of this change.

The edge cases are mostly about not changing meaning by accident. Flag129 has the value 129 on the loader side, which overlaps bits 128 and 1. HasFlag on a combined value behaves differently from a single-bit check. Keeping the value and the call as they are preserves whatever the current output is. Likewise, the null checks on view.Pane and protection.storedPassword, and the legacy-hash-nonzero branch, stay the same.

For tests, the important thing to lock down is that output is byte-for-byte the same. I'll export a workbook that exercises formula lists with a range of flag combinations, a protected sheet with a legacy password, a frozen pane with multiple selections, custom icon sets, and data bars with custom and automatic border and negative-bar settings. Then I'll compare it against the current output. A load-then-save round trip of the same document should also come out unchanged. That confirms the loader's integer casts still land on the same flags after the rename.